The patrolling enemies and the wandering boy often freeze once they reach a waypoint and never head for the next one. The code switches targets only when the character's position matches the point exactly, which almost never happens because agents stop near their destination rather than on it. Characters should reliably turn around or pick a new destination once they are close enough to the point, so that patrols keep going and the game-over sequence starts.

In BoyMove, each patrol branch checks zombie.transform.position.x == StartPosition.transform.position.x, or the same against EndPosition, before swapping zombie.destination and flipping isBoyWaking. That is an exact float comparison. A navigation agent decelerates and settles somewhere near its destination, so its x is rarely equal to the point's. When the check fails, the destination never changes and the enemy stands at the waypoint indefinitely. The same applies to the branch that sends the zombie to "EndPoint" and starts GameoverStart, and to BoyMovment's z check against the random destination child.

I'll replace each equality with Mathf.Abs(difference) < 0.1f. I keep the single-axis comparison the code already uses instead of switching to a full distance or the agent's remaining distance. That keeps the change small and the behaviour the same apart from the tolerance. If the agents' stopping distance leaves them more than 0.1 away on that axis, they will still stall, so that setting needs a look. Comparing only x also means a start and end point with nearly equal x would flip the target as soon as the agent gets near either one. The class comment in BoyMovment also has to change to say "within 0.1".

One side effect: the game-over branch keeps isBoyWaking false, so it runs on every frame the zombie stays within 0.1 of the end point. With a window instead of exact equality, that repeat is now more likely to happen, and it needs a look. A test should put an agent 0.05 off the point's x (or z for the boy) and expect the target to switch, and put it 0.2 off and expect no switch.